In the account-name handling, a local variable named `num` holds the byte count of the input text. Both the input logging and the length check use it, and the name hides its meaning. The variable should be named for what it holds, so the 1–11 byte name rule is easier to read and maintain, and behaviour should stay exactly the same.

Two places in this class take the account text, convert it to a char array and call System.Text.Encoding.Default.GetByteCount. Both store the result in a local called `num`. The first logs it as "m_inputEditorAccount____:" followed by the count. The second sets `tmpret` to true only when the count is greater than 0 and less than 12. The existing comment states that rule: 1 through 11 bytes in the platform default encoding, and an empty name is rejected. `num` says nothing about any of this. I want `byteCount` in the logging path and `nameByteCount` in the validation method. That makes the comparison read as a byte limit on the name and not as an arbitrary number.

This is purely a rename. The encoding call, the bounds, the log text and the return flag stay the same. I am not moving the magic 12 into a constant here. That would widen the scope beyond making the names clear, and other pages are getting the same kind of rename. Each `num` is local to its own method, so nothing outside needs to change. A test should pin the validation boundaries: empty is rejected, 11 bytes is accepted, and 12 bytes is rejected. Multibyte characters are counted by bytes, not by characters.